The input high-pass thumbnail provider no longer builds against the current crossover coefficient calculator and device types. The calculator has dropped its Butterworth and resonance arguments, and the filter's device no longer exposes the connection directly. The thumbnail still needs to show a high-pass curve at the range entry's frequency, named after the device.

Today the constructor reads `filter.Device.Connection.DeviceInfo` to build `Name`, and the update path calls `_calculator.Calc` with `setButterworth: true`, `isHighPass: true`, `frequency` and `resonance: 0`. The calculator now takes `isHighPass`, `isOffAtEnd`, `freq` and `gain`, so that call has to be remapped. `filter.Device` is probably typed more narrowly now, so I cast it to `IDevice` to reach `Connection.DeviceInfo`. The name string itself stays as it is. I keep `isHighPass: true` and `gain: 0`, and pass `isOffAtEnd: true`, which the other high-pass provider describes as muting at the top end of the range. That matches the input high-pass provider elsewhere, which was also always high-pass with Butterworth and now gets the same pair.

I don't copy the other provider that passed its out-of-range flag as the high-pass switch. That flag now goes into `isOffAtEnd` with `isHighPass: false`, and mixing the two up here would give the wrong filter type. The shape is still cast straight to `XoverShape`, and `f.Frequency` from `FindAfterOrDefault` is still the drawn frequency. The `_isOut` branch still flattens the response.

A test should check that for a given shape and range entry the curve is a high-pass at that entry's frequency. It should also check that `Name` still starts with the device name followed by "/Input High Pass/".